The Process file that imports GalleRex.MESInterfaceUnit.BusinessLogicLayer.Common and ProjectData also pulls in several namespaces it no longer uses: Automation.ApplicationInterface, AddinData, EncodingData, Project, Logger and Dialog. This clutters the file and ties it to other parts of the code for no reason. The file should import only what it actually uses.

Right now this file in the Process namespace imports Automation.ApplicationInterface plus the BusinessLogicLayer AddinData, EncodingData, Project, Logger and Dialog namespaces, alongside ProjectData, CommonLayer, CommonInterface and Common. As far as I can tell, nothing here resolves a type through those six, so they only add noise and a coupling that doesn't exist. The same pruning is going on elsewhere in the project, and the Common helper class is taking on the DB type, direction, server-type and data-class codes. That probably means lookups that used to go through other namespaces now land in Common.

The fix is to delete the six directives and leave ProjectData, CommonLayer, CommonInterface and Common as they are. The code itself stays unchanged. The risk is an extension method or an ambiguous type name that quietly depended on one of the dropped namespaces, so I still need to check every reference against what remains. The check is that the solution builds cleanly without new ambiguity errors and the existing process behaviour tests pass unchanged.